The tests that talk to the backend have no shared way to get a client that is already signed in. Each test would have to build its own session and client by hand, and might skip the path the program really uses at startup. I want one common way, on top of the fake HTTP host, to get a signed-in backend client that starts the way the app does. That keeps the tests short and close to real behaviour.

The shared test file already has a fake HTTP host, FakeHost, an HttpMessageHandler with a Json helper for canned responses. A comment there notes that the stores and settings keep static state and read the app-data folder, so the tests run one at a time. What is missing is a signed-in SupabaseClient. I could have each test call a sign-in endpoint on the fake host. That would make every test script the auth exchange, though, and it would still not be how the program starts. The program restores a session kept in the secret store. So I will write a SupabaseSession as JSON under "supabase.session" into an ISecretStore, build the client with an HttpClient over the host, and call TryRestoreSession. This uses the real restore path.

The session expires an hour from now, so restore should not attempt a refresh. The user id and URL are fixed constants so tests can assert on request paths and bodies. Callers may pass their own secret store, for example to check what gets written back. By default each client gets a fresh FileSecretStore file named with a Guid under TestAppData.Root, so tests do not share session state. The file needs System.Text.Json and the backend namespace. I should still check that the key name and the SupabaseClient constructor order match the real code.